Two write problems with the module panels. On the panel with the 12-bit address and 4-bit retry count, an out-of-range value is not refused; it spills into the neighbouring bits of the frame. A write should refuse such values with a message like "4096 out of range 0-4095" or "16 out of range 0-15", and send nothing. Also, after picking a model in the model box and before any read, the combos have no selection. A write then packs -1 into the frame and corrupts the device configuration. Such a write should send nothing instead.

Write_Param first copies the current control contents into param and then encodes them through write_2_cmd. For a combo with cmd_type 0 it stores a.combo.SelectedIndex.ToString(). When nothing is selected that string is "-1". Choosing a model in Device_Com does not select anything in the new panel's combos until a read fills them. So a write at that point encodes -1, and its bits land in the frame. Text boxes pass their raw text through unchecked. On the panel where a 12-bit address shares bytes with a 4-bit retry count, a value such as 4096 or 16 is wider than its field and can overflow into the other field.

For the combo case I map a negative SelectedIndex to empty text and do not substitute a default index. The doc comment already says write_2_cmd can throw on bad content. Empty text should make it refuse, so nothing reaches the device, which is the outcome I want. Defaulting to index 0 would silently write values the user never chose. I still need to check that the empty-text path really aborts the write cleanly rather than surfacing an unhandled error. I also update the comment on Write_Param so it describes the empty-text case.

For the ranges, the fix belongs where the fields are encoded, checking each against its bit width. The error should read "N out of range 0-max" so the user sees the limit. Other fields are probably still unchecked, so the comment should keep warning that text past a field's range encodes an unintended value.

The H panel test should pin down several things. Address 4096 is refused with the 0-4095 message. With address at 4095, a retry count of 16 is refused with the 0-15 message. A full write of address 4095, channel 200 and retries 5 then reads back intact. After RESTORE_BT the address shows 0. A second test selects EWD95M-433N20 against a 433N20 device and fills N_ADDR_TXT and N_CHAN_TXT. It writes with the combos unselected, then reads and expects the factory frame "C0 00 00 18 50 44", which proves the write sent nothing.